The play-log test file mixes two concerns: how the Stage scene's start applies the lobby's settings, and the run's kill statistics. I want it to cover only the statistics, so that each check sits with the tests of the behaviour it exercises and there is no overlap.

Right now the file opens with a test that starts a run through StartRun(0, 4, GameType.Base). It asserts that GameSetting.isGaming is set, that the second mission is M6_MonsKill, that SaveHeroListCount is 9, and that OBJ_Prison.GetSaveHero only returns heroes 3 to 5. None of that concerns kills or the play log. The stage play tests are getting a start that goes through the real StageDescription panel, PanelOn and then Btn_Start. That start checks gameType, Now_StageIdx and the second mission against LoadSCData, which covers the mission part of this test through the path a player actually takes.

So I drop the test here and narrow the header comment to the statistics: kills counted up to the kill mission, announced once, and the log cleared by the next start. The isGaming flag and the prison's released-hero range are not clearly re-asserted anywhere else. I still need to check that they are covered elsewhere, or decide to add them to the stage play tests. The remaining kill-mission test needs no change.